The POP3 session code, like much of the project, works with its shared list and progress-tracker helpers through one- and two-letter member names. A count and a resize share a name, adding an item and reading the last one share another, and two different letters both seem to read by index. Nobody can tell what recipient, header or progress handling does without opening the helpers. I want every call site to read by its meaning, with the same behaviour as now, so that header parsing, recipient lists and transfer progress can be reviewed and changed with confidence.

The session holds its parsed headers and recipients in ObjectList instances and tracks transfer progress in ProgressTrackers. Every use goes through opaque members. `w()` returns the element count, while `w(index)` truncates the list. `N(i)` and `U(i)` both read an element by index. `r(obj, i)` stores into a slot. `j()` returns the last element, and `j(obj)` appends. On the tracker, a field `x` holds the expected total, and `X(count)` turns a byte count into the percentage that RaiseTransferEvent receives. None of this is wrong at runtime. The trouble is that the same letter means opposite things depending on arity. In header parsing, `headers.j()` in the continuation-line path and `headers.j(new TextAccumulator(...))` in the new-header path sit a few lines apart and do completely different things.

I plan to rename these members by what they do: GetCount, Get, Set, Resize, LastElement and AddItem on the list, and Total and ComputePercent on the tracker. Then I will update every caller. I could keep the old letters as thin wrappers beside the new names, but then readers face two vocabularies for the same operation. The caller side is mechanical, so I would rather move every caller at once. Whether the old members should survive for anything outside the project is a question I still need to check.

One point needs care before I fold `N` and `U` into a single Get. In this class, `U` appears in ParseHeaderFields and `N` everywhere else, and both are used as plain indexed reads. I still need to look at ObjectList itself to confirm they really behave the same, for example on bounds or null handling. If they differ, a single Get would quietly change behaviour somewhere.

The semantics must stay exactly as they are. EnsureRecipient still throws PgpException 202 for an index below zero or at or past the count, and it still fills a null slot with a new NamedReference through Set. TrimRecipients still resizes only when the index is non-negative. The header bookkeeping keeps `lastHeaderIndex` at count minus one after each append. The continuation branch still checks `<= maxHeaders` while the new-header branch checks `< maxHeaders`, and I am not touching that asymmetry here. The progress total is still reduced by the raw line length plus the data length only when the total is at least that large, so it never goes negative. GetRecordFile still sets the total to the message size or zero.

The rename reaches well beyond this class. The same list helpers are used by the Gmail-related code for messageInfos, recipients and mailboxes, and by the WebDAV code for namespaces and properties. The header formatting helpers and the certificate verification path use them too. The file-path existence check and the text builder (`yR`, `r()`) have the same problem and should get readable names in the same pass, so the codebase does not end up half-translated. Everything has to compile together, so I will rename the helpers and all call sites in one go.

Tests should fix the behaviour, not the names. They should cover an out-of-range recipient index raising error 202, a null slot being filled on access, and a resize truncating to exactly the requested count. Header parsing should keep folded continuation lines attached to the last header and respect the maxHeaders limits. The progress total should decrease as header lines arrive and stay non-negative, and the percentage passed to transfer events should match what the old computation gave for the same inputs.